Releasing the car before the countdown lights reach zero gives a wrong reaction time. On the first race it is counted from a stale or zero end time, and on a repeat it is counted from the previous race. Early releases should always give a negative reaction time, because the launch grade, and now the car's start on the track, depend on it.

The release handler computes the reaction time as Time.time minus countEndTime. countEndTime is only set when the countdown callback fires at zero. Before that it holds whatever the last count left, or its default. So an early release outside the tutorial, which is meant to launch with a negative reaction time, can produce a positive and possibly large value. The grade is then wrong, and so is the track the race manager now builds from it.

My fix is to set countEndTime in StartCountDown to when the lights will reach zero, Time.time plus the same 3 seconds passed to UpdateCountDown. The callback probably still overwrites it with the actual end time, so on-time releases are unchanged. Zeroing the field would not help, because the result would still be positive. The tutorial reset path calls StartCountDown again, so it also gets a fresh value. I will also update the comment in the release handler. A test should release early in a normal race, including after Repeat, and check that the reaction time is negative.